Some local variable names are leftovers that no longer describe what they hold. In the Story-mode background draw, the black quad's matrix is still called `test_m`. In boot, the shader and asset load callbacks are `bootProgress` and `bootProgress2`. These should get descriptive names, with behaviour unchanged, so the code reads clearly.

In the Story-game branch, the code builds a translation matrix from `backPolyPos` and passes it to `DrawingTools.Draw3DQuad` with a 30x30 size, `Common.BlackTexture` and `uint.MaxValue`. This draws the black quad behind the mesh. The matrix is named `test_m`, which makes it look like a debugging remnant even though the quad is real, wanted output. I'm renaming it `backPolyMatrix` to match `backPolyPos`. The matrix is used only on the next line, so nothing else needs to change.

The boot code has the same kind of leftover. The two RenderFrame delegates become `shaderLoadProgress` and `assetLoadProgress`, and I'm also dropping a stray double semicolon there. This is purely cosmetic, so I'm not reworking the calls or folding the two delegates into one. Their callback types differ (`Shaders.LoadProgressCallback` versus `AssetSet.LoadProgressCallback`), so they probably can't be shared anyway. There's no behaviour to test. A build, plus a Story game showing the black backing quad as before, is enough to confirm it.